The coordinator builds the simulator capture source with named arguments that no longer match the simulator's constructor parameters, so the fallback and clean-graphic paths stop compiling. Creating the simulator source, in both its clean-graphic and default forms, should work again with the same behaviour as before.

When the profile's VideoSource is SimulatorCleanGraphic, the capture-source switch builds a SimulatorCaptureSource with simulateCleanGraphic set to true and fps set to Profile.PreferredFps. Every other unlisted kind goes to the default arm, which does the same with false. The simulator's constructor parameters are probably now called graphicStyle and targetFps, so these named-argument calls no longer bind. I keep named arguments, not positional ones, because a bare true/false is hard to read and named arguments show parameter-order mistakes at compile time. The values stay the same.

The comment above the switch names the old parameter, so I change it to say the fallback passes false for graphicStyle. I still need to confirm that graphicStyle is a bool and that true means the clean graphic. If it were an enum, true would not compile and the comment would be wrong. Any other callers of the simulator constructor, such as tests, need the same rename. A test should check that SimulatorCleanGraphic gives the clean style, that an unlisted kind gives the plain style, and that both use PreferredFps.